Installing or updating a database through InstallOrUpdate behaves wrongly in two ways. Asking for SPROCS does not run the stored-procedure scripts, while asking for VIEWS does run them. And when a script block fails, for example because of bad SQL, the call still reports success, so callers cannot tell that the schema was only partly applied. SPROCS should run the procedure scripts, and the first failing block's error should be returned.

In both the install and the update paths, the procedure scripts in _SprocScripts run when the type is VIEWS or ALL_IF_EXISTS. The comment above each check repeats that. The type name makes it clear that SPROCS is the one meant to trigger them. I am swapping VIEWS for SPROCS in both conditions and correcting the comments so they name SPROCS and ALL_IF_EXISTS. Whether VIEWS needs its own handling for view scripts still needs a look elsewhere. I will not quietly fold it in here.

The second problem is in the loop that calls ExecuteScriptBlock for each block. It stores the result in a local and discards it, then always returns a fresh DBError. Its own comment admits it always reports success. I am returning the first error as soon as a block fails, so later blocks do not run on top of a broken state. The alternative is to keep going and collect every error. That would leave more half-applied schema and would need a new aggregate error shape. The callers already check sdError.ErrorOccured after each stage, so an early return fits them.

Tests should cover three things. TABLES followed by SPROCS creates only the expected objects. ALL_IF_EXISTS creates everything in name order. A script with bad SQL returns an error whose message includes the bad token, and only the tables from earlier good scripts remain.